A stage phase can be pointed at a different StateMachine, and given a hand-picked list of StateGroups, through two Inspector fields. The paths that start, release and check for clear do not fully agree on which machine they use. Once a phase has started, its group list is also kept, so groups added to the phase later never run. I want each phase to run on the StateMachine on its own object, with every StateGroup beneath it, inactive ones included, looked up fresh every time the stage plays.

Right now StageNode exposes `stateMachine` and `stateGroups` as Inspector fields. PlayStage goes through GetMachine, which falls back to the component on the object and, if that is missing too, adds a new StateMachine. It also uses GetGroups, which collects every child StateGroup only when the array is empty and then keeps it in `stateGroups`. Release and the clear check follow a different rule: they take the field if it is set and otherwise call GetComponent, and they never add a component. So the machine that PlayStage starts is not guaranteed to be the one that release and clear look at. The cached group array also goes stale after the first play, because later children are never picked up.

I am removing both fields and both helpers. Every call site will read GetComponent<StateMachine>() directly, and PlayStage will call GetComponentsInChildren<StateGroup>(true) on each play. I could keep the override and make the other paths call GetMachine, but the override is what lets a phase end up parented under, or waiting on, a machine it does not own. One lookup rule, used everywhere, is simpler to reason about.

The catch is that PlayStage no longer creates a StateMachine when none exists, so `machine` can now be null there. I still need to check how the group loop and enemy parenting deal with that, and whether any prefab depends on the component being added automatically. I should also look for scenes or prefabs that set the old fields to another object, since those phases will change behaviour. Tests should check that inactive child groups start, that a group added between two plays runs on the second one, and that Release and the clear check act on the phase's own machine.